When a list value is created for a block that depends on another value block in a numbering template, the value given for the parent block is never checked. A list value can be saved against a parent value that the parent block's own list does not hold in that template. Such values can never be reached by a valid number, and they leave the template's lists inconsistent. Creating such a list value should fail with "The blocks the list value depends on are not valid." Values whose parent value is in that list should still be accepted.

In the list-value validation routine, `aParms` is reset to a new, empty list just before the dependent block loop. Nothing after that reset adds to it, and the old comment says as much. So the `if (aParms.Count > 0)` block never runs, and the second query, which should confirm that the dependent values exist, is dead code. That is the cause. The loop builds `DEPENDENT_BLOCK_VALUE_n` parameters for each dependent block, but nothing ever asks whether the caller's value for a parent value block is one of that block's list values in this template.

The plain fix would be to push query strings into `aParms` again. But each check needs its own query with its own parameters: the template id, the dependent block id and the dependent value. A bare list of strings cannot pair a query with its parameters. `oDBManager.GetData` appears to accept a list of `Wrench_DataContract.Utilities.SQL`, which carries both a `Query` and a `Parameter` list. So I will keep a separate `aDependencySQLs` list and add one entry per dependent value block inside the loop. After the loop, I will pass that list to `GetData` in place of `aParms`. I will also clear it to null in the finally-style cleanup, next to the other lists.

The query itself is a count of list values for a given template, block and value. It needs a new index in the SQL bank enumeration, `NUM_GET_DOMAIN_LOV_VALUE_COUNT = 3`, fetched through `CSQLManager.GetSQL` under the NumberGen module. The SQL text behind that index still has to be added wherever the bank resolves its indices. I also need to check that the existing loop over the result tables reads a count column and turns a zero into a failure carrying the message "The blocks the list value depends on are not valid." If it was written for some other result shape, it needs adjusting to read the count.

Edge cases. Only dependent blocks whose type is `VALUE_BLOCK` get a check, because only those have a list to look values up in. Other dependent block types keep their current handling. If the caller gives no dependent value blocks, the list stays empty and the count check is skipped. A list value for a top-level block, with no dependency rows at all, therefore behaves exactly as it does now. The check has to be scoped to the template. The same block can appear in several templates with different lists, so I pass `lnTemplateId` and do not count values across all templates.

The test should pin down the real behaviour end to end. It creates two alphanumeric value blocks, Discipline and Area, with CREATE, EDIT, VIEW and DELETE granted on the masters. It builds a template with Area linked to Discipline. It then creates three list values through `ManageLOV`, each with a fresh schema from `GetSchemaManageLOV`:

- "CIV" for Discipline, with no dependency.
- "N1" for Area, depending on Discipline "CIV".
- "N2" for Area, depending on Discipline "XYZ", which is not in Discipline's list.

The results must be Success, Success, Failure. The baton must contain the "not valid" message. That shows both that a valid parent value still passes and that an unknown one is now refused.

One risk: the first two calls share the baton. The assertion only looks for the message somewhere in the messages, so an unrelated earlier message cannot cause a false failure. But it also does not prove which call raised the message. The Failure on the third result covers that gap.